The example program cannot talk to a serial sensor at any slave address other than the default. Giving a serial port and a slave number, such as a COM port followed by 5, makes it try a TCP connection instead. Serial with an explicit slave address should work, and host-plus-port should still mean TCP.

Right now the program chooses TCP whenever there are at least two arguments and the second one parses as an int. A slave address is also a small integer, so a serial port followed by a slave number always passes that test. The program then calls ConnectTcp with the port name as the host and the slave number as the TCP port, so the serial branch that reads args[1] as the slave byte can never succeed. The second argument alone cannot tell the two cases apart. What differs is the first argument: serial ports are named like COMn on Windows or given as a device path elsewhere.

So I decide from args[0]. It counts as serial if it starts with "COM" or contains "/". Three arguments mean host, port and slave, so TCP. Two arguments mean TCP only when the first is not a serial name. Everything else goes to ConnectSerial at 19200 8N1, with the slave address taken from args[1] when present and 1 otherwise.

There are edge cases. A hostname that happens to start with "COM" would be read as serial. Three arguments always go to TCP, even when the first is a serial name. A bad number now throws from int.Parse or byte.Parse instead of being silently rerouted.

A test should pin down four cases: a COM name with a slave, a device path with a slave, a host with a port, and a host with a port and a slave. The dispatch may need to move out of Main for that to be testable.